Reading a sequence of values from a forward-only stream, such as a network or pipe stream, fails. Checking for remaining data reads Position and Length, which such streams do not support. Both sequence-reading stream overloads should work on non-seekable streams, while keeping the early empty result for seekable streams at their end.

Both sequence overloads start from an empty result and only create an XmlReader when input.Position < input.Length. That guard exists so a seekable stream already at its end yields an empty sequence without building a reader. But Position and Length probably throw NotSupportedException on streams where CanSeek is false, so callers with forward-only streams cannot use these overloads at all. I want to keep the guard and skip it only when it cannot be evaluated. Checking CanSeek first and short-circuiting lets non-seekable streams go straight to the reader.

The catch is that for a non-seekable stream at its end, we cannot know it is empty up front. The XML reader gets created and will probably raise a parse error rather than return an empty sequence. I still need to check how the code after the guard behaves there. Tests should cover a non-seekable wrapper holding two values, checking both come back. They should also cover a seekable stream positioned at its length still giving an empty sequence, for each overload.